The controller crashes or misreports in several places when a port or IP field holds something other than a plain number or address. A saved port that is not a number stops the form from opening. Retyping one port box, or changing the port sequence while a box is empty, throws. Player tracking dies if the IP or player port box is edited mid-run, and a host name is accepted as the IP. After generating the .bat files, the app always reports success even if some files failed to write. All of these should be handled gracefully, and failures should be reported honestly.

On startup the form copies each saved port string (gPort, port, sdPort) whenever it is non-empty. Further down, it feeds all three into Convert.ToInt32 to build the forwarding ranges. So a stored value like "50o2" throws while the form is being built, and the app never opens. The fix belongs at the load: a saved port replaces the built-in default only when it is non-empty and all digits. That makes the later conversion hold by construction, and the comment there can say so instead of warning about it.

The three TextChanged handlers each check only their own box before recomputing the preview. The recompute converts all three fields, so clearing the game port and then typing in the player port throws. The sequence dropdown handler converts all three with no check at all. I'll give every one of these the same guard: all three port strings non-empty and all digits, otherwise leave the preview alone. In the dropdown handler, sequenceportChange must still be updated even when the preview is skipped. Otherwise the chosen step is lost while a box is half-typed. I'm keeping the existing All(Char.IsNumber) style rather than switching these to TryParse, so the checks read the same everywhere.

The tracking loop reads port with Convert.ToInt32 on every round. It also builds the IPEndPoint with IPAddress.Parse outside the try block. Both boxes can be edited while tracking runs, so either one can take down the async loop. For the port I'll use int.TryParse. A bad value gives 0, every cell query for that round misses, and the next round rereads the box. That seems better than stopping tracking outright. For the IP I'll move the endpoint construction inside the existing try, so an unparseable address fails that cell the way a failed query does.

Tracking also has to refuse to start on an invalid IP. Right now it only rejects "0.0.0.0", so a host name gets through and only fails later. Adding an IPAddress.TryParse check to that branch reuses the existing "IP Required" message and unticks the box. The comment there should say a real IP address is needed, not a host name.

Generating the 225 .bat files catches each file's exception, logs it, and carries on so the port numbering stays aligned. That behaviour is right, but the final dialog always says everything succeeded. I'll count failures in the catch and show an error dialog naming how many of the 225 failed, with a hint about folder permissions and files open elsewhere. The success message stays for the case where every file was written.

Tests should cover four things. A saved non-numeric gPort falls back to the default, and a saved numeric port is still kept. With the game port emptied, typing into the other port boxes and changing the sequence leaves the three ranges as they were, while sequenceportChange still changes. Ticking tracking with a host name in the IP box shows "IP Required" again and leaves the box unticked. A tracking round with a host name and an empty port box runs through to "Searching for players again in 30 seconds" instead of throwing.